The scheme tests end with a long fact that checks many small key-code and string helpers at once: unmapped labels coming back as 0 or empty, shielded codes, integer validation and Unicode unescaping. It does not belong with the hotkey-scheme file checks around it. The suite should keep only the scheme-file behaviour here and drop this grab-bag fact.

Right now the class ends with KeyCodesTheEditorCannotMapComeBackEmpty. It checks that KeyCodeMap.getKeyCode gives 0 for "Esc" and for an empty label. It checks that getKey gives an empty string for 0 and for an unreadable code parsed by StringHelper.ConvertToInt. It checks isShieldKeyCode on 0, 8, 27 and 91 against 65 and the right-mouse custom code, isValidInteger on several inputs, and StringHelper.UnicodeToString on escaped, plain and null input. None of this touches the scheme file or getAllHotkeys, which the rest of the class is about. The related label round-trip fact in another test class is going at the same time, and so are the mouse-lock shortcut and ini-section facts in the settings tests.

I am removing the whole fact, not splitting it into smaller ones here, because the goal is to stop this class from pinning helper details. The facts before it, ending with the missing-file case where checkHotkeyFileExists is false and getAllHotkeys is null, stay as they are. Nothing else in this file changes. I still need to check that no helper or using directive here was kept only for this fact. After that, the remaining tests in the class should still build and pass.